Backup listing for a world also picks up folders that merely share its name prefix. For example, the backups of a world named "a" include copies of a world named "a-b". Pruning could then delete another world's backups. Only folders holding this world's timestamped copies should be listed.

Right now the method returns early when the folder path is null or empty or the folder is missing. Otherwise it collects every directory matching world + "-*", then sorts the list ordinally so Prune deletes from the front. The comment already admits the problem. The dash stops a bare "ab" from matching, but a world named "a-b" still matches "a-*". Its backups then get mixed in, and sorted among the newest entries, with "a"'s.

I'll keep the glob as a cheap prefilter. For each hit I'll take the folder name after world.Length + 1. I'll require that the first 15 characters parse exactly as "yyyyMMdd-HHmmss" with invariant culture, and that the rest is at least 15 characters long. Parsing the date, rather than only checking length or digits, rejects things like "a-b" followed by another stamp. The sort comment stays valid.

A test should cover three cases. Worlds "a" and "a-b" with stamped copies should list only "a"'s copies. Folders like "a-junk" should be excluded. Ordinal ordering should still come out oldest first.